Our converter services each return a (success flag, value) tuple, but the value element carries a different name everywhere: gender, consentStatus, audbleConsentStatusType, nicuStatus, and so on. The patient record initializer reads these tuples as `.result`, which does not line up with the names the converter contracts declare. Callers have to remember a different name per converter, and the initializer drifts out of step with them. I want every converter tuple to expose its value under one shared name, and every caller, starting with the initializer, to read it the same way.

The initializer builds an empty patient record and fills several typed fields with each converter's answer for a null input. Gender, NICUStatus and ConsentStatus come from the `TryConvertToAudble(null)` calls. The six ear result fields (ABR, TE and DP, for left and right) come from `TryConvert(null)` on the left and right ear test result converters. Every one of these reads the second tuple element as `result`. The interfaces I can check declare that element differently: `gender` for gender, `audbleConsentStatusType` for consent, and `nicuStatus` for NICU. So the initializer's accessors do not match the contracts it calls through, and the contracts do not match each other.

I am standardising on `convertedValue` as the second element name in each interface. That covers both directions, `TryConvert` and `TryConvertToAudble`, and the boolean stays `isConverted`. Then every call site here reads `.convertedValue`. I considered renaming everything to `result` so this file could stay as it is. I chose not to, because `result` is easy to confuse with the flag, and `convertedValue` says what the element holds. Renaming tuple elements does not change any runtime value. The only question is whether the names resolve at compile time.

Some implementations declare their tuples with no element names, for example the gender converter's `(bool, Gender?)`. Those compile against any name only when called through the interface, so I need to confirm that these injected fields are typed as the interfaces. The ear test result converter interfaces and the MRC consent state converter also need a look, to make sure they carry the same names. Their consumers, such as the main patient converter reading `isConverted` and `convertedValue`, need the same check. A test should pin down that the initialized record's Gender, NICUStatus, ConsentStatus and ear result fields equal the value each converter returns for null. That way, behaviour stays fixed while the names change.